The mini camera always eases its field of view back toward 48 unless the player has an armor break, has died, or the win zoom is active. During attack combos it should instead settle at a tighter 40 so attacks read as a punchier close-up.

In CameraControl, the first branch eases the camera's fieldOfView toward 30 at a rate of 10 * Time.deltaTime for armor break, death and the win zoom. Every other case falls into the plain else, which eases the field of view toward 48. Attack1, Attack2 and Attack3 all land in that fallback. So the 48 easing runs every frame of an attack and would cancel any attack zoom. I narrow the fallback to an else-if that only runs when player.PS is none of the three attack states, and I update the summary comment to name the 40 target.

The attack-time easing toward 40 also has to live somewhere. It is probably in another branch or another component, and I still need to confirm that it exists and that nothing else touches fieldOfView at the same time. The 30 branch is checked first, so an armor break or death during an attack still wins. When an attack ends, the fallback picks up again and eases back toward 48. A test should check three things:
- during each attack state the field of view moves toward 40, not 48;
- the 30 cases still take priority over an attack;
- after an attack the field of view returns to 48.